When generating a report fails partway, for example because the disk fills up, the error message appears but the report file stays open. The user then cannot delete, replace or retry that file until the tool exits. A failed report should still show the error and release the file straight away.

Right now LogWriter opens a StreamWriter on logPath, writes the header, lets scanner.Scan write rows back through the sink, then writes the closing rows and calls Out.Close. Any exception jumps to the catch, which shows GetText31 plus the exception text and calls CloseWithFailure. On that path nothing closes the writer, and the comment there even says so. The handle stays open until the writer is finalized. I'll put the writing inside a using block on the writer. That closes it on every exit without a second close call in the catch, and a cleanup there could throw again on the same full disk. The existing Out.Close inside the block can stay, since closing twice does no harm. On a full disk, the flush on dispose will probably throw again, but the underlying stream should still get closed.

The test should cause the real failure, not a mocked one. I'll use enough targets that the rows overflow the writer's buffer before the report ends, and a folder nested deep enough that the row reporting that failure also fails. I'll point the report at /dev/full through a symlink created only after the file dialog closes. The test should expect exactly two messages: the first starting with GetText31, the second equal to GetText1. Finally it should open the report with FileShare.None, which only succeeds once the writer has let go. Other handles, such as registry keys and DirectoryEntry objects, are worth the same look.